In the rib-strengthen-side code, the block and cylinder builders keep their two working points in variables named `dou1` and `dou`. One is the corner or centre computed in the WCS. The other is the same point mapped to absolute coordinates, which is the point actually passed to the NX create call. The names don't say which is which, so a reader has to trace the `MapPoint` call to find out, and the wrong one could easily be passed later. The locals should be named for the coordinate frame they hold. Behaviour must stay exactly the same.

Both builders work the same way. The block builder and the cylinder builder each declare `dou1` as an empty array and `dou` as a three-element array, with Chinese comments saying "point on the coordinate system" and "value in the absolute coordinate system". A switch on `Data.WcsFaceDir` fills `dou1` from `Data.SideBtCenPoint`, offset by length, width, diameter and `Data.Offset` depending on Front, Back, Left or Right. `ufs.Csys.MapPoint` then maps it from `UF_CSYS_ROOT_WCS_COORDS` into `dou` in `UF_CSYS_ROOT_COORDS`. `dou` goes to `CreateBlock1` or `CreateCylinder`.

The code itself isn't wrong. The trouble is that nothing but a trailing comment and the argument order of `MapPoint` says which array holds which frame. The English comment before the block mapping already explains the WCS-to-absolute conversion, so names that carry the frame let the code read the way the comment does.

I'm choosing `wcsPoint` and `absPoint`. I considered just adding comments, but the comments already exist and haven't helped at the call sites. The names still need to make sense there, for example in `CreateCylinder(unite, Tag.Null, absPoint, ...)`. A helper that does the switch and the mapping would remove the duplication between the two methods. But their offset formulas differ: the block uses its corner and the cylinder uses its centre. That would be a behaviour-touching refactor, and I want a pure rename. Related files are getting the same treatment, for example `ss` becomes `scale` and `gg` becomes `horizontalDimension`, so this fits one naming cleanup.

I'm leaving the Chinese comments on the declarations as they are, since they still describe the variables correctly. The `DirectionEnum.None` case still leaves the point array empty, which `MapPoint` would receive unchanged. A rename doesn't touch that, and I won't alter it here. The other locals, such as `unite`, `strs`, `tag`, `Origindiam` and `Originheight`, stay as they are to keep the scope narrow.

Each method has exactly four kinds of use to replace: the declaration, the four switch assignments, the `MapPoint` arguments, and the create call. Both variables are locals inside their own try blocks, so nothing outside the methods can refer to them. The new names must not clash with anything else already declared in those methods; a compile will confirm that.

For verification, this is a behaviour-preserving rename, so a test should produce identical geometry before and after. For each of the four directions, the block corner and the cylinder centre passed to NX should match the old values. One useful fixture comes from the comment: Front, Y 10, Diam 6, Offset 2 should put the cylinder centre at y 5 in the WCS. The mapped absolute point should also match under a non-identity WCS, to confirm `MapPoint` still receives the WCS point and writes the absolute one.